The memory game can't be exercised in the headless player. There is no scene definition for it, because the Director's game table doesn't list it. On top of that, finishing a recording never scores anything: it always shows a fixed star count. I want the memory game playable and testable like the other games. Its recording should award stars, score and gold from the speech grade, and then advance to the next element or to the results screen.

The player's scene table has entries for SmallTrain, Fishing and the others, but none for the memory game. I can't borrow a name from the Director's game table, since it isn't listed there, so I'll key the entry as "MemoryGame", after its class. The canvas needs the voice module, MemoryImageGroupCtrl and StarGroupCtrl. The controller needs CoreEngine, an AudioSource, AudioController and MemoryGameCtrl. The children are the GameShell with the record and stop buttons plus four image items, each with an inner Image and a Mask. For clicks I'll wire the next button, the record button and PointDown on each of the four images. I'm building the four image paths with Enumerable.Range rather than listing them by hand.

On the game side, Callback currently calls StarsShow(78) regardless of how well the player spoke. It should add stars, runScore and gold based on Chivox.WordGrade, set element.score, and record the grade in scoreList. The record handler should also set voiceModule.isClick. The test should drive two rounds of a sentence containing the current element's word. On a failed attempt it should see zero score gain and no stars. On a passing attempt it should see a score equal to element.score. The first round should return to MemoryGame and the second should reach GameResult.